Tests and scripted sessions cannot pinch through the host's command console, so each test builds two-finger touch frames by hand. We want a console command that performs a one-frame pinch and reports whether a finger was down. Tests would then drive pinching the same way a user does.

This test currently fakes a pinch inline. It calls Input.SetTouches with two Touch structs, issues "move 567 375" so the first finger drags to finger 0's position, and clears the touches. Another test file keeps a private Pinch helper that does the same thing through UICamera.HostMove and EngineHost.Step. So the logic is duplicated, it bypasses the console, and it is unavailable to anyone typing commands. I'd rather add a "pinch" command to the host console. It takes eight numbers: a position and a delta for each finger. It sets both touches, moves the first finger, steps a frame, clears the touches and steps again. That gives one shared path instead of two hand-rolled copies.

Edge cases matter here. With the wrong argument count or an unparsable number, the command should print usage and do nothing. If no finger is down, HostMove reports that, and the command should say "press first" instead of claiming success. In this test I replace the inline block with the command and assert that its output starts with "pinched". That asserts a finger really was down. The existing zoom check then still pins down the distance change of 40 times PINCH_ZOOM_SPEED.